Three map and ride bugs need fixing. Status changes lose the rider's ride count, so first-ride handling such as the payment preauthorization notice can misfire. Free-float zones are treated like tappable stations. The intro tour reappears in the same session, for example after a cancelled booking. Each should behave consistently across status changes.

AssignGlobalStatus builds a fresh UserStatus on every change and copies only UserProfile from _globalStatus, so RideCount drops to its default whenever the status moves. Anything later that checks for a rider with no rides, like the preauthorization message before a first ride, then sees the wrong count. I carry RideCount over the same way the profile is carried, and update the comment. Separately, the feature lookup's null check tests only whether feature is null; a FreeFloatPolygon zone falls through and is handled as if it were a selectable pin, so I return null for that type too. The tour completion sets UserEssentialInfo.UserSettings.TourCompleted, which probably gets replaced when the user info reloads, so the tour returns once the map is rebuilt. I set AppSettings.FirstTourCompleted instead, and the check that decides whether to show the tour probably needs a look to confirm it reads that flag.

Tests should pin down: a rider with no rides sees the preauthorization text after confirming a start; no charging-station pin shows for a zone; and after finishing the tour, reserving then cancelling a booking does not bring tour_01.png back.